In the viewer form's frame-presentation paths, a local named `firstFrame` is set to true when the viewer already had an image. That is the opposite of what the name says, so a reader easily misreads the `if (!firstFrame)` status-update branch. Rename the local so that it states what it holds, with no change in behaviour.

Two methods in Form1 present a frame. One is the RFV/JRS5 surface path and the other is the plain bitmap path that calls `ResetRfvPresentation`. Each captures `_viewer.Image` into `previous` and computes `firstFrame = previous is not null`. Later, `if (!firstFrame)` sets `_operatorStatus.Text` to the view-only text or the control text. The comment in the surface path says that block runs only when the viewer had no image. The logic is correct, but the name is inverted: `firstFrame` is true exactly when this is not the first frame.

I could flip the expression and the condition so that `firstFrame` means what it says. That would touch logic, though, and a rename to `hadImage` keeps both the expression and the test the same while making the name match the value. I will apply the rename in both methods so they stay parallel. The nearby `s` → `unavailable` rename in the other file is in the same spirit. The status text is still set only on the transition from no image to an image, and the `previous?.Dispose()` handling is not touched. A test should probably check that the operator status is written on the first frame and not on later frames.